The test player always starts the host with only the data folder, so tests can only reach the normal game start. Developer scenes, such as the chart editor and the scene test, cannot be exercised at all. Tests need a way to start the host in one of those scenes, so the developer tools can be covered too.

Today Player.Run builds the dotnet command line from the path to Host.dll and `--data` with DataPath, and nothing else. Every test therefore drives the ordinary start-up, and there is no way to ask the host for another scene. The host probably already takes a `--scene` argument for the developer tools, and that still needs a check. I want a tests-only knob on Player rather than a separate Run overload or a dedicated scene property. A plain string field, Options, is appended after the data argument and can be set in an object initializer like `new Player { Options = "--scene editor" }`. It defaults to empty, so existing callers get the same arguments plus only a trailing space, which argument parsing ignores.

The string is passed through raw. Quoting is therefore the caller's job, which is fine for simple flags. The new tests should pin this down. The editor scene should record a tap and a hold, print them as markers, and play back the matching button presses. The test scene should load Stage_000 and then swap it for Stage_001 on the next click.